The installer bootstrapper's entry and setup code is hard to read and maintain. Several names say nothing about what they do or hold: the method the entry point calls, the Closed handler on the installer window, and a local in the command-line install path that holds an action key used to look up a label. The configuration setup also repeats the same explicit conversion on every value, and one task call uses a fully qualified name. I want this code made clearer, with names that say what they do and less noise, and with no change in behaviour.

Right now Main is marked STAThread and calls a NoInlining method named PubRun. According to its comment, that method starts the bootstrapper UI on its own STA thread and joins it. The name tells a reader nothing about that. I want to rename it RunOnStaThread and keep the NoInlining attribute and the body as they are. The attribute is probably there so the method stays its own frame, separate from Main, and renaming it should not affect that. I still need to search the project for any reference to PubRun by name, through reflection or a string, before I rename it.

The handler attached to mInstallerWindow.Closed is called OnWhatever, but all it does is call BootstrapperDispatcher.InvokeShutdown. I'll name it ShutdownDispatcher and update the single subscription in Run. Subscription order stays the same. The comment says this handler runs before OnClosed, which is added further down, and a rename does not move it.

In installFromCommandLine, the local readLicense holds the string returned by the installer.unregisterInstallProduct call. The comment explains that this string is used as a key into actionLabels, so the name is misleading. actionName matches what the value really is. Only the name changes. The calls, their order and their arguments all stay the same.

In Run, every AppConfig.set call casts its value with (JBusType.JsonValue). That is the five unconditional calls, the two calls in each of the three theme branches, and the resourcesUri call. The keys are already passed as plain strings without a cast, so the value casts are probably unnecessary because of an implicit conversion from string to JsonValue. The risk is that AppConfig.set has an overload that takes a string value and behaves differently, such as storing the raw string and not a JSON value. If that overload exists, dropping the cast would silently pick a different method. I need to check the signatures of AppConfig.set and the JsonValue conversion operators before I drop the casts. If a string overload exists, I keep the casts. I am not touching the StringLookup indices or the theme comparisons at all.

I also want to shorten System.Threading.Tasks.Task.Run to Task.Run. That only compiles if this file has a using for System.Threading.Tasks. No other file changes with this, so I need to confirm the using is already there and that nothing else visible here, such as another type or alias named Task, makes the short name ambiguous. The call still runs initAPP on the thread pool without awaiting it, just as the comment describes, so the race between initialisation and building the window stays exactly as it is now.

There is no new logic to test, so the check is that behaviour stays the same. A build confirms that the renames and the shortened Task reference resolve. For the casts, a test or a debug check should confirm that after Run sets up the configuration, each key holds the same JsonValue as before, including the theme-dependent values and resourcesUri. A manual run should confirm that closing the installer window still shuts the dispatcher down and lets the STA thread join, and that the command-line install path still finds its label in actionLabels.